Some screens refer to master lists by the names "ItemDiscount" and "ItemMarkup". These names are missing from the table that maps list names to master type codes, so those lists cannot be resolved to a master type the way "DiscountStruct" and "MarkupStruct" can. Item-level discount and markup lists should behave like the existing discount and markup structure lists, so that users get the same master records wherever the lists appear.

The dictionary in the GALRAZO namespace maps list-name strings to master type constants. "DiscountStruct" already maps to ConstDisStructure and "MarkupStruct" to ConstMarkupStructure. Neither "ItemDiscount" nor "ItemMarkup" has an entry, so any lookup with those keys probably fails or falls back to something wrong. The item-level lists draw on the same discount and markup structure masters. I will add the two keys next to their structure counterparts and point them at the same constants. I will not create new master type codes, because that would need new master handling somewhere else for data that is the same. Mapping several keys to one value already has precedent in this table: the three SalesMan keys and the many account keys that all resolve to ConstMasterAcc.

Edge cases: the keys must not already exist in the initializer. If this is a Dictionary collection initializer, a duplicate key throws when the type is initialized. I should also check whether lookups are case-sensitive and match the exact spelling that callers use. The callers that pass "ItemDiscount" and "ItemMarkup" still need a look, to confirm they expect a structure-type master. A test should check that both new keys resolve to the same values as "DiscountStruct" and "MarkupStruct", and that the table still builds without a duplicate-key error.